Some path getters in the file I/O DAO, such as the ones returning the offline-copy and default user-right database paths, store a combined path in a throwaway local before returning it. This adds noise. Each should return its value directly, with behaviour unchanged, so the class reads consistently.

Right now GetLocalOfflineCopyUserRightDatabaseDbFullName builds its path with Path.Combine from GetDefaultProgramDataDirectory() and ApplicationDirectoryNames.OfflineCopyUserRightDataDb. It assigns that to `result` and returns it. GetDefaultUserRightDatabaseDbFullName does the same with `filename` and ApplicationDirectoryNames.UserRightDataDb. Neither local is used again or inspected, so each one only adds a line. I'll return the Path.Combine expression straight away. I'm keeping the arguments and the `this.` qualifier exactly as they are, so the returned strings cannot change. The same pattern shows up in the configuration DAO's GetEmptyUserSettings, which I'm tidying the same way.

This is a pure refactor. There are no new edge cases, because the same values flow through the same call. Any existing tests of these getters should still pass untouched. At most, a test could pin each method's output to the combined program-data directory plus the matching ApplicationDirectoryNames entry. Other getters in this class probably follow the same habit and are worth a look.